In the account statement, when several rows of the same document are grouped, the group's debit, credit and balance come only from its first row. The other rows' amounts drop out, so the totals are understated and the balance is stale. The group should show the summed debit and credit and the balance after its last row.

Right now HareketGrubu exposes Borc, Alacak and Bakiye by reading them straight from Referans, which is presumably the first row of the group. Identifying fields such as BelgeNo, Tarih and EvrakTipAdi can stay on Referans, because every row in a group shares them. Amounts are different. When a document has two rows with credits of 20000 and 18500, the group shows only 20000, along with the balance as it stood after that first row, not after the whole document.

I'll make Borc and Alacak sum over Satirlar and take Bakiye from Satirlar[^1], the last row. Satirlar keeps rows in first-seen order, so the last row's running balance is the balance after the whole document. The indexer assumes a group always has at least one row. That probably holds, because Hesapla only creates groups from rows it has seen, but I should still check it. A null Bakiye on the last row stays null. I'll extend the existing grouping test: two credit rows in one document must give Borc 0, Alacak 38500 and Bakiye 74210.30, the last row's balance.